On the saved-slips grid (the rows where khoa is null), the data the user works with is a separate copy of the rows. Ticks and edits made in the grid never reach ToaLe_Full. The master-detail relation that should show each slip's lines is also lost, so the lines cannot be expanded. The grid should work directly on ToaLe_Full's rows, so that selections and details stay tied to the real data.

Today `data()` takes `dt1`, filters its DefaultView with "khoa is null", and binds the grid to `Dv_Daluu.ToTable()`. ToTable makes a detached copy. Edits in the grid land on that copy, and an existing comment says the Select tick then has to be copied over by hand. The copy also carries no relations, so the grid cannot offer the detail level. `tailai()` already fills both `dt1` and `ToaLe_Full` from the same query, and its summary says ToaLe_Full holds the selection flags and the master-detail relation. So the natural source for the grid is ToaLe_Full itself.

I'll take `DuLieu.ToaLe_Full.Tables[0]`, set the same RowFilter on its DefaultView, and bind `gc_daluu` to the DataView rather than to a ToTable copy. The DataView keeps the underlying rows, so the grid can follow the relation (probably named Orders) for each slip's lines. Ticks will also write straight into ToaLe_Full. The hand-copy of Select then probably becomes redundant, and I need to check where it happens and whether it now double-writes. Because DefaultView is shared, any other code that sets or reads its RowFilter will be affected. I should also update the doc comments on `tailai` and `data`, since they mention dt1. A test should open the screen, tick a row in the grid, and confirm the flag shows up in ToaLe_Full. It should also check that expanding a slip shows its detail lines, and that only rows with null khoa appear.